For identifiers not created by Exchange, the string form repeats the primary key twice (the key, then its hash), and the source id appears nowhere. The string should show the source id followed by the primary key's hash, so ids from different sources can be told apart.

Today ToString has two branches. When IsCreatedByExchange is set, it returns only the hash text of _tmsExternalPrimaryKey. Otherwise it joins _tmsExternalPrimaryKey, a backslash, and that same key's hash. The second branch is plainly meant to start with _tmsExternalSourceId. As written, the source id never reaches the string, and the key leaks through in plain text next to its own hash. The fix is to swap the first operand for the source id and leave the Exchange branch as it is.

GetHashCode derives from ToString, so for non-Exchange ids the hash will now depend on the source id. The doc comment says the hash uses only the primary key, which stops being true for that branch. I am narrowing it to Exchange-created ids. Equals probably ignores the source id, so I still need to check that equal objects keep matching hashes. A test should pin the non-Exchange format as source id, backslash, hash, within one process only, since the hash is not stable across processes. It should also pin the unchanged Exchange form.